The insulation results per length disagree between screens. The other insulation screen divides by cable length and gets a different number from the quality test. The quality test's own comment gets its units and example wrong. Both should report GΩ·km the same way.

In this file, IsoMeas takes results 5..7, divides each by 1,000,000 and multiplies by qmeas.length to fill 8..10. The arithmetic is right if the readings are in MΩ: 5000 MΩ on 200 m gives 0.005 × 200 = 1 GΩ·km. The comment says something else. It calls the inputs raw ohms and works an example with 5,000,000,000 Ω to 1,000,000, which describes neither the real input nor the real output. So the code here stays as it is, and I only rewrite the comment with correct units and a correct example. I keep the note that a length of 0 gives 0, since that still follows from the multiplication.

The real error is in the other screen's IsoMeas. It divides by nmeas.length, so its figures are not GΩ·km. It should use the same formula, and its summary should give a worked example: 3810 on 1500 m gives 5.715. A test should check that both screens give the same figure for the same reading and length.